When loading the journal's data fails partway through, the journal still records the attempt as a successful read. IsNeedRefresh then reports nothing new, and the view can stay stale or empty. The read time should only move forward after a load actually succeeds.

Right now lastDataRead_ is set to DateTime.Now at the top of the try block. That happens before the loop over journalParametersContainer_.Sources and before the views are queried. If anything throws after that point, the catch block runs and dataSource_ is never replaced, but lastDataRead_ already holds the new time. A later IsNeedRefresh then compares Changed values against a read that never completed. Changes saved before the failure are treated as already seen, so the view probably stays stale until some unrelated change comes along.

I want to keep what the comment describes: the timestamp is taken before the query, so that saves made while the query runs still count as newer. So I capture the time into a local readStart at the same early point. I only assign it to lastDataRead_ next to dataSource_ = _dataSource, just before result = true. Moving the whole DateTime.Now call down to the end would lose the in-flight saves.

A test should make a source throw during the load. It should check that lastDataRead_ keeps its earlier value and that IsNeedRefresh still returns true afterwards.